The UI tests for connecting to a device pin the exact product name in the reboot menu item ("Reboot G-451x", "Reboot GTP-541M"). When the product naming changes, these tests break even though the behaviour still works. The tests should still check that connecting sets up the reboot item for the detected device, without depending on the exact branded name.

Today the first connect test, for a type 5 device with firmware 1.2.0 and an SD card, asserts that tsmResetGT530 reads exactly "Reboot G-451x". The second asserts "Reboot GTP-541M". Both hard-code marketing names, so any rename of the products fails the tests for reasons unrelated to connection logic. What matters is that connecting updates the menu text, and that the right module is detected.

For the first test I plan to capture the menu text before ui.Connect(). After connecting, I check that it still starts with "Reboot " and that it differs from the captured value, which shows the device name was applied. For the second test I check the detected module directly: frmMain.ModuleName should be 4 after connecting. That pins detection rather than display text. The other assertions stay as they are, for example the firmware label, the window title and whether LogButton is enabled. I still need to confirm that ModuleName is reachable from the tests and is compared as a number.